The Ford, FCA, Nissan, Mitsubishi and Toyota enhanced providers each carry their own copy of the same logic. Each reads codes over UDS or KWP2000, builds the clear-all-codes request and builds the tester-present keepalive. The copies have already drifted: Mitsubishi's UDS keepalive uses a different sub-function byte from the others. Each code's description is also found by scanning the whole DTC list. Every provider should behave the same way, with cheaper description lookups.

Right now each provider declares a local Describe that calls FirstOrDefault over its DTC list for every code read. It then branches on IsUDS (or IsPhase5 for Toyota) between ReadUDSTroubleCodes and ReadKWPTroubleCodes. The clear message is 14 FF FF FF for UDS and 14 FF 00 for KWP2000 in every copy. The keepalive is 3E 80 or 3E 01 in Ford, FCA and Nissan. Mitsubishi sends 3E 00 for UDS, even though its own comment says UDS asks for no reply. Toyota's keepalive still needs a look.

I'll move all three pieces into the shared enhanced base as protected helpers. Each provider then passes only its protocol flag and its DTCs as (Code, Description) pairs. The helper builds a dictionary once, grouped by code, so the first description wins, just as FirstOrDefault did. A null code is keyed as an empty string so that ToDictionary doesn't throw. Mitsubishi no longer needs its ToList, since the sequence is walked only once. Toyota keeps IsPhase5 as its flag.

Mitsubishi's UDS keepalive byte will probably change to match the "no reply" intent, so that provider's behaviour does shift and needs checking on a vehicle. Tests should cover several things. Duplicate codes should keep the first description, and unknown codes should get null. The clear messages should stay exactly as they are today. The keepalive bytes for each protocol should be fixed in place.